Model classes in the policy bindings treat two objects as different whenever they carry extra, unmapped JSON fields, even when those fields hold the same values. Equality and hash codes should reflect the content of those additional properties, so that identical payloads compare equal.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. Two instances deserialized from the same JSON each get their own collection, so they never compare equal once any extra field is present. Sets and dictionaries keyed on these models then behave wrongly. A loop comparing the collections entry by entry would be possible, but the data is JSON tokens. So I compare the backing `_jsonExtensionData`, probably a JObject, with `JToken.DeepEquals`. For the hash I use `JToken.EqualityComparer.GetHashCode`, which agrees with that deep comparison.

I keep the existing `AdditionalProperties != null` guard around the hash. How the getter relates to `_jsonExtensionData` still needs a look, to be sure the guard and the hashed value stay consistent. When both sides are null, `DeepEquals` should probably return true. The same edit is needed in every generated model in the namespace that has this pattern. A test should deserialize the same JSON, with one unknown field, twice and assert that the two are equal and have the same hash code. It should also assert that changing the extra value makes them unequal.